The adorner classes in the Autodesk.Catalyst.Components.Adorners.Adorners namespace do not build. Inside that namespace, the simple name Adorners in the OnBegin and OnEnd overrides does not reliably mean the adorners collection type. They need to compile as real overrides again, with behaviour unchanged.

Each adorner here overrides OnBegin and OnEnd with a parameter typed as plain Adorners. The classes sit in Autodesk.Catalyst.Components.Adorners.Adorners, so name lookup probably finds the enclosing Adorners namespace before the framework type. The signature then either fails to compile or no longer matches the base method. Giving the type as Framework.Objects.Adorners should resolve from the enclosing Autodesk.Catalyst.Components namespace. I still need to confirm that is where the type lives. A using alias in every file would also work, and renaming the namespace would be cleaner, but both touch far more than a parameter type.

The method bodies stay as they are. The same edit goes into every adorner with these overrides, including the clipping, line, group and attribute ones. Any other unqualified use of Adorners in these files needs a look too. A build proves most of it. A test should check that the base class still dispatches to these overrides, for example that an attribute adorner adds its attributes on begin and removes them on end.